SplineFollow2D and the related missile and cell view scripts carry dead code: an unused private field, locals that are assigned and never read, a duplicated assignment, and repeated lookups of the same component. This clutters the code and adds compiler warnings about unused values. The wanted outcome is tidier code with no unused fields or locals and no redundant lookups, while gameplay behaviour stays exactly the same.

In SplineFollow2D the private field _testTs is declared but probably never read or written anywhere in the class. It is private, so a search of the class alone decides whether it can go. In the missile setup, the code already stores go.GetComponent<RotaMissile>() in rotaMissile, yet it calls GetComponent three more times to set trackObject, attackScript and _missileTs. Each call returns the same component, so using the cached rotaMissile gives the same result with fewer lookups. In SetSize, the return value of "MissileCountMgr.GetMissileData" goes into a local called magazine that is never used. I am keeping the call itself, because the Lua side probably sets up state that the next call, "MissileCountMgr.GetMissileList", relies on. Only the unused assignment goes.

The same kind of cleanup fits the nearby files. RotaMissileView assigns trackObject twice, and CellRootView, DrawSelectCircle and CellSkinView have locals that are unused or set in two steps. I am leaving the playType indexing in DrawSelectCircle alone. A test should confirm that a spawned RotaMissile still gets trackObject, attackScript and _missileTs, and that SetSize still calls GetMissileData before GetMissileList and gives the same missile scale as before.